The rewarded-ads test says the wrong thing about the game. It claims the free-gift setting allows no free views a day: a finished ad is never reported and the server refuses every view. The setting is meant to pay 10 gold per view, for two views a day. The test also opens the ad box through a back door rather than the way a player does. I want the test to follow the player's path from the home screen's video button and to show three things. An ad that is not there pays nothing. Each finished view pays 10 gold, up to two a day. After that the button is gone.

Today the rewarded-ads test calls UnityAdsManager.Show(2) directly. It finds the new UIMessageBox by counting boxes before and after, and it pokes the box's okButton with SendMessage("OnClick"). With no test result set it checks that "activity/showUnityAdsResult" is never requested. It then sets ShowResult.Finished and expects the same silence, because it treats FreeGiftSet as granting no free views. Last, it calls MsgHandler.ShowUnityAdsResult(2) itself and expects the reply's _result to be false and WatchUnityAdsTimes to stay 0.

That describes the game wrongly. The FreeGiftSet game setting pays 10 gold per view and allows two views a day. So a finished ad should be reported, paid and counted, and the test should say so. The old shape was probably written against a mistaken reading of the setting. It also skipped the real entry point, so it never checked that the home screen offers the button or hides it once the views run out.

I'll drive the whole thing from MainPage. A small local helper clicks the top-row video button "013", waits until "MsgOkButton" exists, clicks it, and lets half a second pass. Finding controls by name with GameObject.Find is simpler than counting UIMessageBox instances, and it matches how the other tests click through the UI. That needs a using for UnityEngine, and the fully qualified UnityEngine.Object calls go away with the box counting. I'm dropping the direct server call too. Once the UI is checked for hiding the button, the server's refusal of a third view is no longer needed. I keep the try/finally that sets the test result back to null, so later tests aren't left with a forced Finished.

The test keeps the no-ad case first: with no result set, a watch leads to no report. Then, with Finished set, it runs two views in a loop. After view i it waits for the reward box "DragRewardOkBtn", checks that both Player.Gold and Self.GoldCoin equal the starting gold plus 10 times i, and checks that WatchUnityAdsTimes equals i. Checking both gold values catches a client and server that drift apart. Then it closes the reward box. Because the no-ad run comes first, it also shows that a failed view uses up no view and pays nothing, since the counts start at one on the first finished view. The starting gold is read before anything happens, so earlier tests sharing the fixture don't matter.

After the two views I pop the pages back to 0 and push MainPage again, so the top row is rebuilt from the new view count. Then I assert that "013" is no longer found and that exactly two "activity/showUnityAdsResult" requests were sent. That count pins down that the no-ad attempt sent nothing and that each finished view was reported once. The Linq import stays because Count still needs it. The test gets a name that says ads pay only for a view watched to the end, within the day's views.